The quiz results screen mapper no longer compiles against the updated shared element and style vocabulary the rest of the app now uses. Its progress statuses, text styles and image source kinds use the old names, and the checklist type it refers to is now ambiguous. The results screen has to build again and look like the other screens (headings, body text, bundled section images), with the same tier-to-progress meaning as before. Nothing about which sections, scores or checklists appear should change. The point is to get the build working and make the screen consistent, not to change behaviour.

Today the mapper turns a quiz result into a flat list of element view models. It maps each QuizResultTier to a ProgressStatus through a static dictionary: Low to BadProgress, Medium to MediumProgress, High to GoodProgress. It styles the section headings as SmallHeadingBlack and the breakdown detail as BodyDarkGrey. The scoring and improvement section images are built with ImageSource.Local. It also takes a Checklist both in the TrySingle lookup and in GetTitlePillViewElement. The sibling mappers are moving to the same vocabulary: Heading3BoldSecondary and BodyRegularSecondary, ImageSource.Resource in place of Local and LocalResource, and a fully qualified Behaviors.Content.Checklist. So the cause is most likely an update to the shared element and style types that renamed these members. The update probably also brought a second type called Checklist into scope, which would explain the qualification.

I keep the shape of the mapper and only translate names. The dictionary keeps the same ordinal meaning: Low becomes ProgressStatus.Low, Medium becomes Medium, High becomes High. I don't swap it for a switch or a cast on the enum's numeric value. The new enum's underlying values are not something I want to rely on, and the dictionary makes the pairing explicit. The smaller headings on this screen become Heading5BoldSecondary, not the Heading3 the card mappers use, so the section titles stay visually below the page and card headers. Detail text becomes BodyRegularSecondary, matching the checklist step body. The section images are bundled assets, so they use Resource. Url stays for remote checklist images elsewhere.

I qualify Checklist as Behaviors.Content.Checklist instead of adding a using alias. That matches what the checklist step mapper does, so both files read the same way. The filtering logic is untouched. A section still appears only when exactly one score and exactly one checklist match the action title, with the case-insensitive id comparison. A checklist with no steps still makes First throw in GetTitlePillViewElement. That is existing behaviour and outside this rename.

A test should pin down three things. Each tier maps to the matching progress status on the title pill. The breakdown, scoring and improvement headings use the new heading style and the detail uses the body style. The large action images use the resource source. It is also worth asserting that the count of section elements is unchanged for a result with one matching and one non-matching section, so the rename can't quietly change the filtering.